The kitchen test that lays a new floor reaches past the interface. It calls the decoration side button's Click and the page's ShowTabAction, SwitchFilterAction and ClickAction directly, it invokes onClick itself, and it searches hidden controls too. So it would pass even if the notebook could not be opened or its buttons could not be pressed. It also leaves the notebook open afterwards. I want the test to open the notebook at the desk and press every control the way a player would. Then it should return to the kitchen and check that the player is free again.

Right now the test levels the player up and adds cash. It then finds the DecorationButton among all side buttons, hidden ones included, and calls Click on it. It steps once and picks the floor tab by calling ShowTabAction with an index it looks up in KitchenSceneDecorations. After that it flips the filter and selects decoration 6 through ClickAction. It finds Buy among inactive buttons too and invokes onClick. Nothing in it proves a player could do the same. The decoration tests in the other file are already moving to a shared Click, plus Control and Choice lookups on DecorationTests, so this test should reuse those rather than keep its own shortcuts.

I open the notebook with NotebookTests.OpenAtTheDesk and press the side button with Click. Hidden components are no longer searched. I pick the floor tab by name, "Tab" plus the FLOOR enum value, and the "btnFilterNotOwned" filter through Control. Control uses Single, so a duplicate or missing name fails the test loudly. I click the choice's TextButton rather than the choice itself, since that is what receives the press. The wait for ScreenGUI.Me.Locked to clear stays as it is. Then I right-click to close the notebook. I wait until the screen is inactive, the locked stand is the player again and the player is not locking. That pins down that the player is really back in the kitchen. Whether "TabFLOOR" matches the prefab's button name still needs a look.